The parameter of LstToFindSelectedIndexChanged in the puzzle training code is spelled vbSuppresPlayMed, with a missing "s". Similar misspellings elsewhere are being cleaned up. It should read correctly so the code is easier to search and read. Behaviour must not change.

LstToFindSelectedIndexChanged takes a bool that, when true, stops the media from playing. The check is that r.PlayCAbf is greater than zero and the flag is false before mU.PlayCAbf is called. The name vbSuppresPlayMed drops an "s" from "Suppress". That makes searching for "Suppress" miss it, and it looks careless next to the doc comment. The fix is a pure rename of the parameter and its one use in the condition. It matches the other spelling fixes going in alongside it, such as RecalculateActivities, bIsOwner, sNewShortcut and iboxHeight.

Since this is a positional parameter, callers that pass it by position are unaffected. Any caller using a named argument (vbSuppresPlayMed:) would break, so I still need to search the project for that spelling. No test has to pin anything new. The existing behaviour, that media plays only when PlayCAbf is positive and suppression is off, stays exactly as it is.